The query module's strategy manager and the WPI window (052) use names from the shared constants class that it does not declare, so neither builds. Both need these names with the values they expect. The strategy manager needs its tree-filling result codes, and the WPI window needs the log flag it sends to the UI log.

The constants class has plain numeric and string constants such as INT_FOUR, PIPE and STR_HIPHEN, plus an enum whose only member is CRITICAL = 1. The strategy manager's tree filling returns 0 when it is done and -1 when it fails. It refers to those results by the names TERMINAL_NUMERIC_CONSTANT_ZERO and TERMINAL_NUMERIC_CONSTANT_NEGATIVE_ERROR_ONE, so I add them as int constants with exactly those values. The WPI window passes CConstants.EnumLogLevel.ERROR straight into its log call without a cast. Despite its name, EnumLogLevel can't be a C# enum, because an enum member would need a cast to reach a numeric log flag. I make it a nested static class with a const short ERROR = 3. Flag 3 is the UI log, which matches the other log-level enums that map their members to 3.

Other names are also missing elsewhere: ErrorType.NotDefinedYet, enumLogLevel.CRITICAL, ERROR_TYPE.INFORMATION, and the economic data enums. Those get declared alongside this. A test should confirm that both callers compile, and it should pin the values 0, -1 and 3.